When saving agent schedule preferences, a block whose insert or update throws is only logged. Afterwards it is treated exactly like a block that saved correctly: its pending add or edit marker is cleared and it becomes part of the "already saved" baseline. The next save then never retries the failed write, so the user's change is quietly lost. A failed new block can also be treated as existing in storage. Blocks that fail to save should keep their pending state so a later save retries them. A failed new block must not be recorded as saved.

In SaveAgentPreferenceData, each insert (InsertSchedulePreference) and update (UpdateSchedulePreference) sits in its own try/catch that only traces the exception. After the write loop, the code rebuilds m_InitialSavedPreferenceDataIDList from the calendar time bars in m_Day2PreferenceScheduleItem. For every bar it adds the Cargo ID and sets LocationID, which holds the "add" or edit flag, to empty. Nothing from the catch blocks reaches that rebuild, so a failed write is indistinguishable from a successful one. The bar loses its flag, and the next save sees nothing to do for it.

My plan is to collect the PreferenceDataID of each failed write in a local list declared next to preferenceDataList, and add to it in both catch blocks. During the rebuild, a bar whose Cargo is in that list keeps its LocationID untouched so the next save picks it up again. Failed adds and failed edits have to be handled differently for the baseline. A failed add never reached storage, so its ID must stay out of m_InitialSavedPreferenceDataIDList. Otherwise the delete pass, which works from the initially saved blocks, could later try to remove a row that does not exist. A failed edit is for a row that already exists, so its ID still belongs in the baseline. I tell the two apart by whether the bar's LocationID is "add". Marking every failed bar as unsaved would be simpler, but it would drop existing rows out of the baseline and change how the delete pass treats them.

Cargo is read with "as string", so a null ID matches the lookup only if a failed write also had a null ID, and otherwise follows the normal path. Tests should make the insert throw and confirm that the bar keeps "add", is absent from the baseline, and is inserted again on the next save. They should also make the update throw and confirm that the bar keeps its edit flag, stays in the baseline, and is updated again.